Sending SAN from the wallet uses the wrong nonce. The form signs with one more than the nonce reported by the balance query, so transfers fail or get stuck. A send should be signed with the nonce the node expects for the next transaction.

When the send dialog is confirmed, the code captures the keystore, recipient, amount, passphrase, the remember flag and a nonce. It then passes all but the remember flag into vault.SignTransactionAsync inside RunCancellable. The nonce is taken as balance.Nonce + 1. That is only right if the balance lookup returns the nonce of the last confirmed transaction. This chain's account query probably reports the next nonce to use, so adding one skips a value. The node would then reject the transaction or hold it as a gap. The fix is to pass balance.Nonce unchanged, which is the smallest change that matches the reported semantics. I shouldn't move the increment into the signing code, because SignTransactionAsync should sign exactly the nonce it is given.

Other code paths that build nonces should get a look too, for example a retry path or any cached balance that gets updated after a send. If a refresh bumps the stored nonce locally, that logic has to match. A test should check that the nonce handed to signing equals the fetched account nonce for a fresh account, where it is probably zero, and for an account that already has sends.